The push job is scheduled with a bare literal job id of 0, in the same way that pages and API levels elsewhere are bare numbers. It is unclear which job that id belongs to, and other jobs could reuse it by accident. The id should be named, so the intent is readable and ids stay distinct, with no change in behaviour.

The receiver builds a PersistableBundle from the intent's action and "state" extra. It then schedules PushJob through JobHelper.CreateJobBuilder with id 0, a minimum latency of 1, an override deadline of 5000 and any network type. Reusing one fixed id is deliberate: a new tap replaces a pending job that has not run yet. The problem is that a literal 0 says nothing about which job owns it. Any other job scheduled with 0 would silently cancel or replace this one.

I am moving job ids into a shared JobIds enum under JalmeRix.Droid.Constants. Here I pass (int)JobIds.Push and add the using. This fits the wider cleanup that swaps page numbers for PSPage values and SDK ints for BuildVersionCodes. Push should probably still map to 0, and other JobHelper callers still need a look so each one uses its own distinct member. A test should confirm that two quick taps still leave a single pending push job.